The Convert Document ribbon button follows whichever document was opened most recently, not the document the user is working in. After opening a CSR document the button is enabled. But if another document is opened and closed in the meantime, for example by a feature such as Readability statistics, the button can end up in the wrong state even though the CSR document is active again. The button should be enabled exactly while the active document's document type property is CSR, and should update when the user switches, opens or closes documents.

Today `MbIsAllowForDocumentConversion` is set once, inside `Application_DocumentOpen`, from the document type property of the document being opened. That handler runs for DocumentOpen and NewDocument only, so the flag reflects the last document opened or created. Opening a plain document, even briefly, sets the flag to false. Nothing sets it back when that document closes and the CSR document becomes active again. Switching windows never updates it either. The flag belongs to the active document, not to the open event.

Word's DocumentChange event fires on every switch, open and close, so I'll compute the flag there from `Application.ActiveDocument` and take it out of `Application_DocumentOpen`. I'll leave the variables and upgrade work in DocumentOpen, and trim that handler's summary to match. I'll subscribe in startup and unsubscribe in shutdown, like the existing handlers. There may be no active document, for example after the last one closes. So I'll guard with `Utility.HasActiveDocument(Application)` before reading the property, and then the flag simply becomes false. Setting the flag does not redraw the ribbon, so I'll call `LobjRibbonUI?.Invalidate()` to make it re-query the button's enabled state. The null check covers the case where the event fires before the ribbon has loaded. Like the other handlers, this one catches and logs exceptions so a failure cannot reach Word.

The existing test only checks that the button becomes enabled once a CSR document is opened. I'll rename it to describe the new rule and extend it. After the CSR file opens, the button must be enabled. After a new plain document is created and closed, the button must still be enabled, because the CSR document is active again. That second assertion pins down the case the open-time flag gets wrong.